When I click either of the buttons that generate a stock-in or stock-out bill from the result grid without selecting any rows, a new empty bill window (page 4039) opens and then the code fails because there is nothing to copy into it. Nothing useful happens, and the user is left with a stray window plus an error. If no rows are selected, clicking either button should do nothing at all.

Both handlers currently build the new page by calling RequestPage.GetPageByURLParams for prog ID 4039 with _PageStatus _Add. They differ only in _BizObjID: 431 in one, 2147 in the other. Each then shows the page with RequestPage.ShowMainPage, and only after that reads the selection with AdapterResult.ReadSelectedLine. The next step is drReaults[0].Table.Clone(), so an empty selection throws on the index. By that point the bill window is already open, and the existing comment in the stock-in branch says exactly this. The fault is the ordering. The selection is read too late to decide whether a window should be opened at all.

My fix is to read the selection at the top of each branch and return early when its Count is zero, before the page is created or shown. I prefer this over guarding only the indexer after ShowMainPage, because that guard would still leave an empty window behind. Nothing else uses drReaults before that point, so moving the read is safe. The stale comment in the stock-in branch needs updating to describe the new order. A test should check that with zero selected rows neither button creates or shows page 4039 and nothing throws, and that with one or more rows the bill still opens and is filled as before.